Index entries (XE fields) in DOCX documents are extracted wrongly in two cases. When a whole XE instruction sits in a single text piece, the stored index value keeps the closing quote and whatever follows it. When a paragraph has several index entries, later ones can be missed or misread. Every entry should be found, and each value should be exactly the text between its quotes.

The loop finds an index instruction, builds its value, stores newWholeIdxEntryElement in indexEntries under idxId, then calls FindFirstIndexInstructionText again starting from instrTextREnd and instrTextChildEnd. Those are the end coordinates of the entry just handled. By the time the next search runs, the entry has probably been collapsed into the substitution element at instrTextR/instrTextChild, so the old end coordinates likely point past content that has shifted. Resuming at instrTextR and instrTextChild + 1, just after the substitution element, fits the structure as it stands after the replacement. Deriving adjusted end coordinates would be more fragile.

In value building, the start piece drops everything up to and including the five-character " XE \"" marker. The closing quote is only cut in the else-if branch for the end piece. When start and end are the same piece, that branch is never reached, so the tail stays in the value. I trim the start value at its last quote when i and j also match the end coordinates. LastIndexOf returning -1 would throw, so I still need to confirm the end search guarantees a closing quote exists in that piece. Tests should cover a single-run XE value coming out exact, and two or more consecutive XE entries in one unit all being extracted.